When the simulation preview has no background picture, it is always laid on white. For inverse engraving, where light marks go on a dark material, that shows the wrong base colour. With no background picture, inverse engraving should preview on black, and the other simulation types should keep white.

SimulationImage builds backImage once, clears it to white, and draws the picture named in strBackImage over it if one is set. The grey preview is then blended onto it: black gives the engraving colour, white the background. With no background file, the base is white for every nSimType. That is right for normal engraving but wrong for inverse engraving (nSimType 1), where the material is dark. The fix is to make the clear colour depend on nSimType, black for 1 and white otherwise. A picture that is loaded still covers the cleared area, so only the empty case changes. Because backImage is cached, a change of nSimType only shows once backImage is reset, so callers that switch types probably need to null it. The doc comment should also mention the black default.

For the test, the existing empty-background case must now set nSimType to 0 explicitly, so it keeps expecting white whatever state an earlier step left. A new step should set nSimType 1 and nEngrColor to white, then reset backImage. It should check that a black preview pixel comes out white and a white preview pixel comes out black.